The root namespace is being renamed from `Zenvalix` to `ZenvaLix`, with the capital L. The v2 SystemHttp controllers still import the old namespace and declare themselves inside it. This controller needs to import from the `ZenvaLix` namespaces and live under `ZenvaLix.SystemHttp.Controllers.v2`. Otherwise it will not compile against the renamed assemblies, and it will fall out of step with the other v2 controllers.

This controller has `using` directives for `Zenvalix.SystemHttp.Attributes`, `Helpers`, `Models`, `Validators`, `EntitiesV2`, `Exceptions`, `Catalog`, `Catalog.Models`, `Content`, `Extensions`, `Infrastructure`, `Pipelines` and `Security.Default`. It also has the `Definition` and `ValidationException` aliases and declares `Zenvalix.SystemHttp.Controllers.v2`. C# namespaces are case-sensitive, so once the referenced code is renamed to `ZenvaLix`, every one of these names stops resolving. The other v2 controllers are moving in the same step, so this file has to match them. I'll change the casing of each import, both aliases and the namespace declaration, and nothing else: same namespace set, same ordering, and the attributes such as `IsAuthenticated` and `EnsureUserCulture` stay as they are.

One thing to watch is fully qualified names in method bodies, like the `Zenvalix.Catalog.Models.CreateCatalogRequest` reference in a sibling controller. I still need to search this file for similar inline uses. I'll leave string literals alone, for example the `Zenvalixapi` route prefix used elsewhere, because those are part of public URLs and not namespaces. No behaviour changes. The real check is that the solution builds and that Web API routing still finds the controllers under the renamed namespace, so the existing endpoint tests should pass unchanged.